The scene manager has a few small bugs. Picking up an item records the manager's own object name in itemList instead of the item's name, so the list never matches what the player holds. Inspecting an item for the first time sends showItem to the new item panel twice. The current-scene TX field also starts as null on the level that skips the start panel. The goal is a correct item list, one showItem per look, and a non-null TX.

In getItem, itemList.Add(name) uses the inherited MonoBehaviour name, which is the manager's GameObject name, not the itemName parameter. Every pickup therefore adds the same wrong string. Switching to itemName makes the list follow the items actually picked up. A test should check that after getItem for "L1_lazhu", itemList is exactly that one entry. The lookItem problem is a control-flow slip: the first branch creates the panel and sends showItem, and the separate `!= null` check after it is then true as well, so a new panel gets the message twice. Turning the second check into an else is the smallest fix and keeps later looks going to the existing panel. I could drop the send inside the first branch and keep the unconditional check, but the if/else makes the two cases explicit.

For nowTX, the branch that sets it is skipped when GameManager.cur_level is 122, so the field stays null there. Giving it string.Empty as its initial value lets any code that compares or reads it handle that level without a null check. The comment in Start should be updated to say the value is empty, not unset. I still need to look at how Start and other users of nowTX treat an empty string.